Calling setStatus with NONE on a citation does not act as a neutral "green" request. The request should count as GREEN, so a fresh citation reports GREEN and a NONE request never lowers a colour already set, such as RED.

Right now setStatus looks at the current statusColor, not the requested colour. When the citation's own colour is NONE, it rewrites statusColor to GREEN. A requested NONE is never mapped to anything, so it goes into the priority rules unchanged. Those rules start by comparing statusColor with YELLOW and so on. The comment says a NONE request "leaves GREEN", but the code does not do that. What a raw NONE request does once it reaches the rules probably depends on branches I still need to re-read. It could overwrite a higher-priority colour such as RED. The fix is to map the incoming color from NONE to GREEN before the rules run, and to leave statusColor alone there. The comment needs updating to match.

The existing StatusColoursKeepTheirPriority test starts from statusColor = NONE and never sends a NONE request, so it misses this. I want the test to pin down two things. First, on a freshly built Citation, setStatus(NONE) gives GREEN. Second, after setStatus(RED), a following setStatus(NONE) leaves RED in place. The existing cases that follow in that test should keep passing.